The doc comments in the tabbed statement form base class talk about "written pages" and about forms "written after" FormFB751 and FormFB731. That wording reads like history, and it no longer matches what the code keys on, which is whether a page implements IStatementPage. Please reword these comments so they describe the current contract plainly. That way someone writing a derived form knows which pages get their period followed, their background set, and their modified flag cleared after saving.

The class summary says the tabbed forms are those "written after the tabbed siblings (FormFB751, FormFB731)". It also says "the period of a written page is followed". The SetBackground and Saved summaries speak of "the written pages (IStatementPage)" and "the written pages". In the code, SetBackground and Saved loop over pages as UserControlSBXMBase. From the comments, they probably act only on the pages that are IStatementPage, and the same test probably decides whose period is followed. So "written" is an authoring label for something that is really a type check, and it will confuse whoever adds a page next. I'll make the comments name IStatementPage directly. The summary should say FormFB751 and FormFB731 are examples that share the pattern, not that later forms came after them.

This is comment-only work, so behaviour does not change and there is nothing new for a test to pin down. I still need to check that SetBackground and Saved, and the handling of the period, really filter on IStatementPage before I state that in prose. Only this file changes, but "written page" probably appears in the comments of other files too. I'll search the project for that phrase so the wording stays consistent.